The analog threshold trigger sample for the PET-AR400 uses local variable names that misdescribe what they hold. The count that HS_GetAIBufferStatus returns sits in a variable called AIBufStatus. The trigger mode passed to HS_SetAIAnalogTriggerParam is called num. The per-channel enable flags are called edge. Someone learning the API from this sample could easily believe the wrong thing about which value is a status, which is a count, and what each trigger argument means. The names should say what each value really is, and the program's behaviour and output should stay exactly as they are now.

The program prepares a few arguments for HS_SetAIAnalogTriggerParam and passes them in. One is num, set to 2, in the trigger-mode position. Another is a byte array edge holding 1 for each of the four channels, with matching high and low arrays of 2 and 1.5. After that it polls HS_GetAIBufferStatus, which fills two refs. The first is AIStatus, a ushort that is checked for error bits. The second is AIBufStatus, a uint that is printed with a carriage return, compared against target, and printed again at the end as "Total reads". The second value is plainly a buffered sample count, since the loop waits for it to reach target before reading target values. Calling it a status puts it right next to the real status and invites confusion. In the same way, edge is a set of per-channel on/off flags, not edge selectors, and num is the trigger mode, not a count.

I'll rename AIBufStatus to AIBufCount, num to triggerMode, and edge to enable. I'll also update the comment above the arrays so it talks about enable, high and low levels instead of edge. I'm renaming rather than adding comments, because comments next to a wrong name still leave every later use misleading. The values, types and call order stay the same, so the comparison AIBufCount >= target, the HS_GetAIBuffer(dev, buf, target) read, and the printed text all behave as before. The short variables cout and trig in the HS_GetAIScanParam call also have terse names. I'm leaving them alone here because their meaning is less misleading than a "status" that is really a count.

This naming problem probably shows up in sibling samples too. The post-trigger sample keeps its buffer count in a variable called status. The scan sample reads gain and offset into variables called Threshold and Sensitivity, and its target count is called packageCountHex. The logging sample has names that look swapped against what HS_GetTotalSamplingStatus returns. Those should get matching renames so the samples read the same way. I still need to look at the remaining samples for the same pattern.

No behaviour changes, so a check only needs to confirm that the program still builds and prints the same parameters, the same running count, and the same "Total reads" line. It should also still stop once the count reaches target or an error status bit is seen. Every use of each old name has to be replaced, including the final print after HS_Device_Release, or the build will fail.